The world, player/combat and menu/flow test classes each carry their own private helpers for finding a scene object by name and for putting the player at a position, and the position helper goes by two names. These should be shared by every game test, with one consistent name.

Today the base class GameTest offers input and startup helpers only. WorldTests and PlayerAndCombatTests each define a static generic Find<T> over FindObjectsOfType<T>(true), matched by name. WorldTests has At(float x), which always uses y = 1. PlayerAndCombatTests has At(float x, float y = 1). MenuAndFlowTests calls the same idea MoveTo. The copies drift in shape and name, so every new test class has to write them again. I am lifting both into GameTest as protected static members. Find<T> keeps the true flag so inactive objects are still found. At takes an optional y that defaults to 1, so the x-only calls in WorldTests behave as they do now and the two-argument calls in MenuAndFlowTests and PlayerAndCombatTests still work.

MenuAndFlowTests keeps its own non-generic Find(string) returning a GameObject. That is an overload by arity, not a clash, so I leave it alone. Its MoveTo calls become At. At writes through PlayerMovement.Instance directly, so it does not depend on the Hero or Me properties, which stay where they are. No new test is needed: the existing tests are the check that the moved helpers behave exactly as the copies did.